The form field types across the model are a patchwork. The same kind of value goes by several names in different forms: money amounts are variously Zl48, Money or Kwota, free text is Alfanumeric or Text, and a calendar year is RokKalendarzowy. Enum member spellings such as the spouse NIP/PESEL choice also differ from form to form. This makes it easy to pick the wrong type and to lay out or validate similar fields differently. The PIT_2K attachment, and the other forms, should use one consistent set of field types for text, amounts, years and plain numbers, and display them the same way.

In the static constructor of PIT_2K, every text, amount and year FieldDisplay is built with a type that comes from the old vocabulary. The taxpayer and spouse identifiers (fields 1 and 2) and the name fields 3, 4, 6 and 7 use Alfanumeric. The NIP and Pesel sub-fields use Text. Amounts 10, 11 and 15 use Zl48, and the year fields 12 to 14 use RokKalendarzowy. The computed properties follow the same pattern. P_9 wraps its 1–4 result in a NullableDecimal typed Number. P_10, P_11 and P_15 wrap their parent sums in Zl48. Only the date and checkbox fields already use names that fit a single scheme.

The problem is not in PIT_2K's logic. The rest of the model is being moved onto one set of type names, and a form left on the old ones either stops matching or keeps the duplicates alive. The other forms show where this is going. Money, Kwota and Zl48 all become Currency. Calkowita becomes Integer. The old NullableDecimal type becomes GenericNumber. The vertical alignment Middle becomes Center. The MalzonekCheck members settle on NIP and Pesel. So in this file I map Alfanumeric and Text to GenericText, Zl48 to Currency, RokKalendarzowy to Date_yyyy, and Number to GenericNumber. I do this consistently in the static field definitions and in the types passed to the NullableDecimal constructors, so that display and computed values agree.

I could keep aliases for the old names and leave this file alone. The other forms are being renamed directly, though, so aliases would just keep two spellings around. A straight rename keeps each kind of value under one name. I also change the horizontal alignment of the three currency fields from Auto to Left. Date field 5 and date field 8 are already Left, so this makes the layout uniform. My guess is that Auto was tied to the old amount type and is not something the currency type should depend on. Whether Auto is still used elsewhere needs a look.

Some things stay as they are. Positions, the SetSubWizardField flag, SetMaxLength(100) on the text fields and the ApplyXsdConstraints call do not change. The cache keys (0 for P_9, 1 for P_10, 2 for P_11, 3 for P_15) and the arithmetic inside them do not change either. P_15 still sums PIT_28 first, then PIT_36 and PIT_37, and the P_9 nested IIF chain still yields 1 to 4 or 0. One edge to watch: the NIP and Pesel sub-fields become GenericText but keep no max length. If ApplyXsdConstraints sets lengths from the schema, that still governs them. The change from Text to GenericText must not alter how they render.

Beyond this file, every other form that still uses the old type names has to be migrated in the same pass. The FieldType enumeration itself has to offer the new members. Any formatting or validation code that switches on FieldType needs to handle Currency, Date_yyyy, GenericText and GenericNumber the way it handled the old names. I still need to check that code.

A test should assert the FieldType and alignment of each static PIT_2K field, in particular that 10, 11 and 15 are Currency aligned Left and 12 to 14 are Date_yyyy. It should check that P_9, P_10, P_11 and P_15 return values carrying the new types. It should also confirm that their numeric results, given a parent PIT_36, PIT_37 or PIT_28 dummy, are the same as before.